The master-data pages do not fully respect user rights. A user who has open right but no delete right can still delete a record. A user without the add right can still add one by clearing the entry tab and saving. This covers Site, Field, Crop, Soil Type, Irrigation Type, Client, Group and User. Every one of these pages should answer "Access Denied." and leave the data untouched.

After a save, the record position should match the record on screen. This includes a Site user who only sees their group's sites.

The Site page's Save handler only refuses when the mode is "Edit" and lblEditRight is "False". Add mode goes straight through, and the Delete branch has no rights check at all. The Crop page is the same: Delete reads lblRowId and proceeds, and Save checks only that lblMode is not empty. The rights labels are already filled, but nothing consults lblDelRight or lblAddRight, so a user restricted to opening a form can still delete or add. The other six pages probably have the same gaps and still need a look. I want one test that covers all eight.

The fix is a guard at the top of Delete and an Add-or-Edit guard in Save, both showing "Access Denied." before any validation or database work. Each page needs this guard. Site needs one more thing. Its post-save position is a row_number over the whole table, but a group-restricted user browses the page's own scoped query. I'll compute the position over TableQuery so it matches what the user pages through. On Crop, searchRecords currently runs after DisplayData, which can move the displayed row off the saved one. I'll take the saved position first, refresh the search, then restore it. Crop's ClearData also leaves the growth and coefficient fields filled, so Add mode starts from stale values; it should clear them.

In this test class, the first add scenario gets an assertion that after "Record saved sucessfully!!" the shown name equals the added name and equals the record at page.Position. That pins the position bug generally. The group-restricted Site test needs the user to hold form_update so a save can happen. I'll set that in rights_master, save "GIn" plus x with an address and area, and assert the position is still 1. If the position came from the unscoped table, the out-of-group site would probably shift it.

The new test creates one user with only open right on all eight forms, plus the third CreateUser flag for Soil Type (12) and User Master (15). Going by the earlier call, that flag is probably insert. The user's client and group give it sight of the client, site, field and group created for the test. For each page the test searches by the name field, opens the row and tries Delete, then Save under an edited name. Each attempt must show "Access Denied.".

For the pages other than 12 and 15, the test also switches to the grid tab and back, which clears into Add mode. It then saves a new name and expects denial again. For Site, the named values include Site_Address and Area, so a validation error can't stand in for the missing rights check. The last check reads the matching table and requires that exactly the original name exists under that prefix. That proves nothing was deleted, renamed or added. The table name comes from the field name by stripping "_Name", which also holds for Soil_Type and Irrigation_Type.

One edge case: the user-master row for this test user could match the "FU" prefix under User_Name. The row is created as "FU" plus x, so the aggregate must equal exactly that. Any extra row with that prefix would show up in the comma-joined result. I also need to make sure the Site search's "No Record Found." branch rebinds the grid to the empty result. Otherwise stale rows would stay visible after the out-of-group search in the restricted test.